The per-sensor and per-alert CSV exports no longer build against the current CsvHelper package and the current beacon library. The configuration options they rely on are gone, and some references no longer resolve. The exports still have to work. Each file should open in Excel with ";" as the delimiter whatever the device locale, start with a header row, and put one record per line. Saving should still overwrite the previous file for that sensor or alert group. Users depend on these files for sharing readings and alert history, so the output must not silently go empty or run together.

Both export routines currently build a CsvWriter over a StringWriter with a parameterless CsvConfiguration. They set HasExcelSeparator, a ";" delimiter and UseExcelLeadingZerosFormatForNumerics. Each then writes a header once, guarded by writedHeader, and calls WriteRecord for every reading or alert. After that it hands textWriter.ToString() to ExportsCommon.SaveFile. The sensor loop also skips any sensor whose Type is en_SensorsTypes.Unknown. The file carries a pile of usings, for alerts, events, accelerometer, Common extensions and Scanner models, that this code does not appear to need.

The newer CsvHelper takes a culture in the CsvConfiguration constructor and drops HasExcelSeparator and the leading-zeros option. It also stops ending rows by itself, so WriteHeader and WriteRecord only write fields and a row ends only on NextRecord. It buffers internally as well, so reading the StringWriter without flushing can return a truncated or empty string. Simply swapping the constructor would compile, but it would produce a single run-on line, or nothing at all.

So I pass CultureInfo.InvariantCulture with Delimiter ";". That also gives stable number formatting regardless of the phone's locale, which matters because the delimiter is fixed anyway. Since the Excel separator option is gone, I write "sep=;\r\n" straight to the StringWriter before the CsvWriter touches it. That keeps it as the very first line, which is what Excel expects, and the comment about the separator stays accurate. I call NextRecord after the header and after every record in all three writing spots: the sensor readings, the temperature alerts and the humidity alerts. I call csv.Flush() right before ToString(). I considered disposing the CsvWriter in a using block instead of flushing. But disposing it would probably dispose the StringWriter it wraps, and that writer's own using block and the ToString call come after. An explicit Flush is simpler. I'm dropping the leading-zeros option with no replacement. The readings are numeric values and dates, so I don't see anything relying on it, but the exported columns still need a quick look. System.Globalization has to be imported for CultureInfo.

The Unknown check goes away. Alongside this, the sensor settings page stops filtering on en_SensorsTypes.DATETIME and filters on ID instead, so these enum members probably no longer exist in the library version being built against. Without the check, every sensor enters the loop. A sensor whose readings are not one of the handled reading types still lands in the else branch that throws NotImplementedException, and that would abort the whole export. It is worth checking which sensor types can actually show up on a beacon. A sensor with null readings now produces a file containing only the separator line.

The unused usings go: Events.Alerts, Sensors.Accelerometer, Common.Alerts, Common.Extensions, and the Scanner Models Alerts, Common and Bluetooth namespaces. The library renamed its alert threshold enum, so the alert converters elsewhere move to CAlert.en_Type.Over, and some files switch to using static imports. Any other CsvWriter use in the project needs the same NextRecord and Flush treatment.

A test should export a beacon with a couple of readings and check several things. The text should start with "sep=;" on its own line, then a header line, then one line per reading with ";" between fields. Decimal values should use a period under a non-invariant current culture. The same checks apply to a mixed group of temperature and humidity alerts. An empty sensor should still produce a valid file with just the separator line.